When KeywordCase and FunctionCase are set differently, names like LEFT or CONVERT written as function calls are still cased by the keyword rule, because they are also reserved keywords. Built-in function calls should follow FunctionCase, so formatted SQL matches the user's chosen function style.

In PostProcessor, BuiltInFunctions is a private HashSet, compared case-insensitively, that lists the names FunctionCase acts on. The keyword-casing loop in another file applies KeywordCase to any token where IsReservedKeyword holds. Names such as LEFT and CONVERT are both reserved keywords and built-in functions, so the keyword rule takes them even in a call. The fix there is to skip keyword casing when the piece is in BuiltInFunctions and the next token is a LeftParenthesis. That leaves LEFT in LEFT JOIN cased as a keyword. That check needs the set, so I make it internal rather than copy the list, which would drift out of step.

The lookahead must guard i + 1 < tokens.Count so a name at the end of the token list does not index past it. Whitespace between the name and "(" would stop the match. Whether that matters depends on how the tokens reach the loop, so I still need to check that. A test should set KeywordCase and FunctionCase to opposite cases and check that LEFT(x, 1) takes the function case while LEFT JOIN takes the keyword case.